The wall lookup under a picked point still searches the old NSVWall layer. Walls are now drawn on the BRAVOTRAWall layer, so clicking inside a wall finds nothing and throws. The lookup needs to find walls on the new layer so the feature works on current drawings.

GetWallsAndSoffitbyClick builds a selection filter for lightweight polylines on the layer named by NSVLayers.NSVWall, runs SelectAll, and throws if no region contains the picked point. The wall layer is being renamed across the project to BRAVOTRAWall under a BRAVOTRALayers enum. Once that happens this filter matches no entities, and every click fails. The fix is to point the filter at BRAVOTRALayers.BRAVOTRAWall. I also update the summary comment so it names the layer the code really searches. I am keeping the enum's ToString rather than a string literal, so it stays in step with the enum.

The same rename has to happen wherever wall and soffit layers are filtered. That includes WallsAndSoffitFinder, which hardcodes "NSVWall" in TryToFindPolylineMatch, and the beam scroll filter. Not every NSVLayers reference moves to the new enum, so each one needs its own check. A test should draw a closed polyline on BRAVOTRAWall, pick a point inside it and get it back. It should also confirm that a polyline left on NSVWall is no longer found.